The lists of statements for re-enabling disabled triggers and rebuilding disabled indexes are unreliable. A disabled database-level trigger makes the trigger list include a row that is not a usable "alter table ... enable trigger" statement. Disabled indexes can be missing from the index list entirely, so they never get rebuilt. Both lists should contain exactly one valid statement per disabled table trigger or disabled index, so that running them restores the database to a working state.

The trigger query selects from sys.triggers every row where is_disabled = 1 and builds "alter table <object_name(parent_id)> enable trigger <name>". That is only right for triggers on tables and views. A database-scoped DDL trigger has no parent object, so object_name(parent_id) gives NULL. Under the default concat-null behaviour the whole string becomes NULL, and "alter table" is the wrong command for such a trigger anyway. The fix is to add parent_class = 1 so only object-level triggers are returned. I am not adding a separate statement for database-level triggers; re-enabling them is a different concern.

The index query drives from sys.dm_db_index_physical_stats and inner-joins sys.indexes. A disabled index has no data, so the DMV probably returns no row for it, and the inner join then drops exactly the indexes I am looking for. I will drive the query from sys.indexes and left-join the stats. Because s can now be NULL, the schema and object names must come from i.object_id, and is_disabled must be qualified as i.is_disabled. The order by fragmentation stays; NULL values sort last in descending order, so the query still runs. I should check that ExecuteGetListCommand reads only the first column, since the trailing * still adds many columns. A test should create a disabled index and a disabled database DDL trigger. It should assert that the index statement appears and that no NULL or "alter table" entry comes from the DDL trigger.